Several local variables in the enemy controller have names that mislead readers. The array of capsule colliders that gets disabled on death is called `Componets`, which is misspelled, capitalised like a type, and says nothing about what it holds. The flag in the dive logic is called `playerOnLand`, but it records whether the creature's planned surfacing point is tagged "Land", not where the player stands. Rename these so the code says what it means, with no change in behaviour, so future readers do not misread the dive-abort logic.

In `Kill` and in the death branch further down, the code collects every `CapsuleCollider` under the game object into `Componets`, then disables each one in a loop guarded by a null check. The name is misspelled and generic. In the dive routine, the code projects a surface point 80 units ahead along `danTrans.forward` and casts a ray downward from height 20 at that x/z, with a range of 50. If the hit object is tagged "Land", it sets `playerOnLand` and returns before diving. That flag describes the creature's intended surfacing spot, not the player, so the current name points a reader to the wrong subject.

The fix is a rename only. In both death paths the array becomes `capsuleColliders`, and the flag becomes `surfacesOnLand`. The nearby comment already says the dive is dropped so the creature never surfaces on land, and the new name matches that wording. I am not adding a helper to merge the two identical collider-disabling blocks. That would be a reasonable follow-up, but it goes beyond naming, and I want this change to carry no behavioural risk. The same renaming pass touches other places in the project as well. In the HUD, `healthDif` becomes `health`, since it is compared against zero and divided by the maximum. In the weapon controller, the grenade's `speed` becomes `throwForce`, because it is passed to `AddForce`.

All of these names are locals, private fields or parameters, so no callers outside these files need updating. Parameter names in C# can matter for named-argument calls, so I still need to confirm that nothing calls `setBossHealthBar` with named arguments. Behaviour must stay identical. A check should confirm that colliders are still disabled on death and that a dive whose surface point lands on a "Land"-tagged object is still skipped.